The flow list has two problems. When the recent-runs page is opened from the list's link with no category given, its category filter should offer an "all categories" choice with an empty value, and it does not reliably do so. Feedback posted on a run also loses harmless formatting such as an `align` attribute on a `div`, so comments no longer look the way their authors wrote them.

The recent page at /flow/list/recent is reached from the list's link, which passes no category. I want the category dropdown to render an empty-valued option labelled with the label_btn_flow_query_all_categories resource in that case. The likely cause is that the view or controller builds the options only from the categories that exist, or mishandles a null category. That part probably needs a look at the action and the view together. The existing test checks the to-do redirect, so I'll extend it to fetch /flow/list/recent and check for that exact option markup.

For feedback, the post action already sanitises content. It keeps `<b>` and strips `<script>`, and the stored CONTENT shows that. The sanitiser's allow-list should probably also accept `div` with `align`, and I'd rather widen the list than drop sanitising. The test should post `<div align="center">Agreed</div>` and assert that it comes back unchanged in the response. The script-stripping assertion stays as it is.